The log-domain interpolator that rebuilds a smooth amplitude/phase response from a measured series is still written against the old series and response abstractions. Because of that, it cannot be handed to the synthesizer that samples a continuous response and turns it into an impulse response. It should accept the unwrapped magnitude/phase transfer function and plug straight into that synthesis path. Its interpolation behaviour should stay exactly as it is.

Today the class takes an `IResultSeries` and walks it by `Length`. It reads each frequency from `Axis`, stores amplitudes as natural logarithms and keeps unwrapped phases. It then builds two `QuickInterp` tables. `Transform(frequency)` returns `Math.Exp` of the interpolated log amplitude together with the interpolated phase, packed as `AmplitudePhaseUnwrapped`. The new `ResponseSynthesizer.Synthesize` expects an `IPointCalculator` and calls `ComputePoint` at every bin of a linear frequency axis. That leaves the interpolator unusable there. I could wrap it in an adapter. That would leave two parallel response abstractions in the code for no gain, so I'd rather move the class itself onto `IPointCalculator` and `UnwrappedMagPhaseTransferFunction`. In practice that means reading `Count` and `Frequencies`, and returning `UnwrappedAmplitudePhase`. The synthesizer stores that return value as a `Complex`, so the conversion between the two needs a check.

The log-domain constraint stays. A zero amplitude becomes negative infinity and a negative one becomes NaN, and the existing comment says so. The synthesis axis probably starts at DC and may run past the measured range. What `QuickInterp` does outside its table therefore matters and still needs a look. Every caller of the old name and `Transform` has to move over, and the file needs the `SignalFilters` using. A test should pin down three things. Evaluating at a measured frequency should return that amplitude and phase. Values between points should follow the log-amplitude interpolation. Synthesizing through it should yield an impulse response of the requested length and rate.